The artifact form's label lookup maps each affected troop group to a display name by passing bare integers (1, 2, 37, 45, 9000, 9003 and so on) to StaticData.GetObjectType. Nothing ties those numbers to the troop type definitions, so a reader cannot tell which unit each one means. If troop ids are renumbered, the labels silently break or throw, because the result is dereferenced without a check. I want every group name in this lookup to come from the project's named troop type identifiers. Displayed names should stay exactly as they are today.

The method switches on AffectedGroupId. For each per-unit case it calls StaticData.GetObjectType with a hard-coded integer and returns .Name from the result. A comment already warns that the result is dereferenced without a check, so an id missing from static data throws. The broader group cases, such as Infantry, go to Localizer instead and are not part of this concern.

The problem is the literals themselves. Values like 37, 45 or 9000 say nothing about which unit they mean. The mapping is also not always obvious. SiegeTank uses 8 and LightTank uses 6, so the group names don't line up with the numeric order a reader might assume. The project already has a troop type enum, TroopsTypeId in Assets.Model.Base.Gameplay.Troops, with names such as InfantryUnit1, ArmoredUnit4 and IncubatorUnit3. Referencing those names makes each case self-describing. If the enum's values ever change, the lookup follows them.

I could build a dictionary from AffectedGroupId to type id, or derive the id arithmetically from the group. The switch is already the structure here, though, and the ids aren't contiguous. There are jumps to 37–40, 45–48, 59, 62, 9000 and 9003. Arithmetic would be fragile, and a table would just move the same literals elsewhere. Keeping the switch and casting each enum member to int changes only how each case is written on the page, not what it means. The casts are required because GetObjectType takes an int. I'll add the using for the Troops namespace and leave the unrelated Localizer cases alone.

The real risk is getting the mapping wrong. Each replacement must produce the same integer as the literal it replaces, or a label changes silently. I need to check the enum values one by one.
- InfantryUnit1 through 4 should be 1–4.
- DefensiveInfantryUnit1 through 4 should be 37–40.
- SpecialForcesInfantryUnit1 through 4 should be 45–48.
- ArmoredUnit1 through 4 should be 5–8. SiegeTank maps to ArmoredUnit4 (8) and LightTank to ArmoredUnit2 (6).
- AirUnit1 through 3 should be 13–15.
- ArtilleryUnit1, 2 and 4 should be 9, 10 and 12.
- IncubatorUnit1 should be 59, IncubatorUnit2 should be 62, IncubatorUnit3 should be 9000, and IncubatorUnit4 should be 9003.

The incubator values are the odd ones, so they need a direct look at the enum definition rather than an assumption. If any named member doesn't exist, compilation will fail, which is a useful check.

Behaviour otherwise stays the same. The unchecked dereference stays, so a type id absent from static data still throws. That is outside the scope of this readability change. The warning comment should stay accurate. No other files need changes, provided the enum already has all these members.

For a test, I'd iterate every AffectedGroupId case handled by this switch and assert the returned name equals the name for the previously used integer. That pins each enum cast to its old value. It catches a wrong pairing such as swapping ArmoredUnit2 and ArmoredUnit4, and it catches a future renumbering of TroopsTypeId that static data doesn't match. A second assertion would confirm the group cases still return their localized strings.